Under Mono, the backup-folder lookups read the wrong folder numbers. The names under the system backup directory come back with an extra "/" after the backslash, so the number parsed from each name is wrong. The backup file's creation date is then not found. Folder names should be read correctly on both Windows and Mono.

Right now the code builds toppath ending in a backslash and takes its length as f. It then cuts each entry from Directory.GetDirectories with Dir.Substring(f), on the idea that what is left is the numeric folder name. Under Mono the returned path has a "/" inserted after toppath's backslash. So the substring starts with that separator, and clfun.Val probably doesn't parse it as the intended number. l_date then comes out wrong, and the File.Exists check for the backup file misses. Using Path.GetFileName(Dir) takes the part after the last separator the platform recognises, which is the "/" under Mono and the backslash on Windows, so it works on both platforms. I drop f entirely and fix the comment.

The same length-based cut appears in the other file's backup code, where headlen is used twice: once for finding the highest folder number and once for deletion. Both uses need the same switch. A test should create a numbered backup folder with the file and check that its creation date is picked up, and that a non-numeric folder name still reads as 0.